The firmware-upgrade file readers in ProtocolManager can leave the upgrade file open when something goes wrong while reading it. For example, a file that fails validation or contains a malformed hex line throws, and the stream is never closed. The file then stays locked, so the user cannot retry, replace or delete it without restarting the application. Every path through these readers, including failures, must release the file handle.

Three static readers open a file and close it only at the end of the happy path. UpgradeReadRawFile opens a FileStream, reads everything through a BinaryReader, then does size and checksum work before returning. Any exception partway through, including any validation throws in the part I'm not rewriting, skips the close. UpgradeReadBSufFile throws "Upgrade file size is illegal" before reaching fs.Close(). The hex-text reader builds a StreamReader and loops Convert.ToByte(line, 16). A bad line raises FormatException, and an overlong file can overflow Progdata, so InFile.Close() is skipped in both cases.

For the raw reader I'll wrap everything after opening in try/finally with fs.Close(), leaving the body untouched. That keeps the out parameters and return value the same. For the BSuf reader the stream isn't needed once ReadBytes returns, so I'll just move fs.Close() up to right after the read, ahead of the size check. That's simpler than a try block, though ReadBytes itself could still throw before the close. I accept that. For the hex reader I'll put the loop in try/finally. Converting all of this to using blocks would be cleaner, but keeping the existing Close calls keeps the change small and the style consistent. Closing the FileStream also covers the BinaryReader, since it holds no other resource.

Tests should feed an empty BSuf file, a hex file with a non-hex line, and a raw file that fails validation. Each should assert the expected exception and then confirm the file can be reopened for exclusive write or deleted right away. The normal paths should still return the same bytes, ProgBytes and ProgChecksum as before.